Tapping a long-term planning notification does nothing useful, because it is matched against the wrong source object type. Tapping a notification for a customer object that is not a building opens a generic coded object instead of a facility. Both should open the right screen.

In the notification selection handler, the branch that calls OpenLongTermPlanningNotificationSource compares SourceObjectType with SourceObjectTypeHelper.MakeString(SourceObjectType.Taskaction) or with the literal "KPPAction". Long-term planning notifications probably carry the string for SourceObjectType.LongTermPlanningAction, so only the legacy literal matches. I keep "KPPAction" as an alternative, since older stored notifications may still use it. I change only the enum value. I should check that MakeString yields the same string the server sends.

When the code builds a coded object from a customer, any type other than CodedObjectTypes.Building falls back to CodedObjectVMType.CodedObject. These objects are facilities, so the fallback should be CodedObjectVMType.Facility, and the comment needs to say so. Tests should check that a LongTermPlanningAction notification reaches the long-term planning opener, that a "KPPAction" one still does, and that a non-building customer produces the Facility type while a Building still produces Building.